Saving one document position can wipe out the document's other positions. When a loaded position's AusId has changed, the save deletes every row of that document with the same aus_id, instead of just replacing that position. Saving a single position must never delete its sibling positions.

The save is a merge on id and aus_id together, with a source that holds only the one row being saved. A new position (Id -1), or a loaded one whose AusId has since changed, does not match, so it gets inserted. The "not matched by source" branch is currently filtered on tgt.aus_id = @aus_id and the VorgangsID. Every other position of the document in the view with that aus_id is "not matched by source", so they all get deleted. Filtering on tgt.id = @id and the VorgangsID instead limits the delete to the stale stored row of this same position, the one with the old aus_id, which the insert replaces.

For a new position, @id is -1, so the delete probably matches nothing, which is what I want. When the merge updates a matched row, the only row with that id is matched, so the delete has nothing left to hit. The comment above the statement needs rewriting to describe this. A test should save one position with a changed AusId in a document that has several positions, then check that only the old row goes away and the others remain. It should also check that inserting a new position deletes nothing.